The tray service's count of connected clients drifts. One client's session can lower the count several times, because Dispose, communication failures and explicit Unsubscribe all end it. HasClientConnected can then report no clients while one is still attached. Each session should raise and lower the shared count at most once.

Right now Subscribe always increments the static _connected, and Unsubscribe always decrements it. The existing comment already admits the two are not paired per session. Dispose and communication failures call Unsubscribe too, so one client can push the count down twice or more. It can even go negative and hide other live sessions from HasClientConnected. A repeated Subscribe on the same instance also raises the count twice, although the handler remove-then-add keeps the event hookups single.

I want a per-instance integer flag, _subscribed, that records whether this session currently counts. Subscribe swaps it to 1 with Interlocked.Exchange and increments only if the old value was 0. Unsubscribe swaps it to 0 and decrements only if the old value was 1. Exchange keeps this atomic if a fault callback and Dispose race. A plain bool check-then-set would not. I would rather not clamp the shared count at zero, because that hides the imbalance instead of fixing it. The rest of Unsubscribe, clearing the handlers and _callback, still runs every time and does no harm when repeated. I also need to rewrite the comment. Tests should show that Subscribe followed by several Unsubscribe calls changes the count by net zero, and that a double Subscribe counts once.